The command handlers in the TCP server are full of redundant casts: typed nulls such as `(GtCommandInsertAction.CmdParams)null` and `(byte[])null`, and arguments boxed by hand with `(object)`. They make simple parsing and logging code hard to read and review. The wanted outcome is the same code with these casts gone, with behaviour and types left exactly as they are.

In the insert-action command, the parameter parser splits the input on tabs into at most 7 parts. It returns a typed null whenever the count is not 7 or when one of the integer or long fields fails to parse. The XML handler also starts `bytes` and `AMessages` with cast nulls. Each of these casts is implied already by the method's return type or the variable's declared type, so the compiler gives the same result without them. I'll drop them in this file and clean up the sibling command files the same way. One cast that stays is the upcast of `CmdParamsByName` to `GtCommandExecuteAction.CmdParams`. That cast is harmless, but it isn't only a null. `(XName)"Messages"` and `(Stream)` stay too, because I am only removing null casts in this file.

The one place to be careful is in the other files. Removing `(object)` from format and parameter arguments is safe where the callee takes `params object[]` or `object`, because boxing still happens implicitly. An overload that takes a typed argument could, in principle, be picked instead, so those call sites still need a quick check. No new tests are needed. The existing parser tests should still show that a wrong field count or a non-numeric field returns null, and that valid input fills every field.